The series-parallel layout code passes its per-node shape object everywhere, but that shape type has an opaque name, UWXT. It appears in the placer's placement, distance and routing methods, in both edge routers, in the router and factory interfaces, and in the edge label placement. Readers cannot tell what this type is without tracing it, which makes the placement and routing logic hard to review and maintain. The shape type should carry a descriptive name that says it is a series-parallel layout shape, used consistently wherever it appears. Layout behaviour must stay exactly the same.

SeriesParallelPlacer works almost entirely on one type, UWXT. CreateShape returns it, and so does the explicit implementation of oWWk.HNG5. AssignPorts takes one above and one below. PlaceAdjacent builds an upper and a lower one through context.CreateNodeShape and merges them into the middle shape. CalculateUpperDistance and CalculateLowerDistance read its connector lists through pW5X and VW5y and its bounds through zW5x. The routing helpers take the child, middle and target shapes, and AddBends appends segments to one through RWXb. Its nested types show up just as often: connectors are UWXT.e5Mc and bounds are UWXT.D5MG. The name tells a reader nothing, even though it is the central data structure of the placer.

The fix is a plain rename of the type to SeriesParallelShape, chosen to match SeriesParallelLayoutContext and SeriesParallelLayoutEdgeDescriptor. I could add a using alias in each file instead. That would leave the declaration itself opaque, and every new file would have to repeat the alias, so renaming the declaration is cleaner. A wrapper type is out, because it would add indirection and conversions for no gain. I am keeping the nested names e5Mc and D5MG, and member names such as zW5x, pW5X, BWXq and PWXa, for now. Renaming those is a separate and larger step, and limiting this pass to the outer type keeps it mechanical and easy to verify.

Because this is a rename, every reference has to move in the same step or the build breaks. In this file, that covers each parameter, local, return type and foreach variable, including GetMaxFirstSegmentLength, GetMaxLastSegmentLength, CalculatePolylineDistance, CalculateRoutingDistance and CreatePortComparison. The explicit implementation oWWk.HNG5 must keep matching the interface's signature, so oWWk's declaration of HNG5 needs the new return type as well. I still need to look for where oWWk is declared.

Outside this file, several other places use the type. The routers TWW4 and AWWb hold the port list and bounds shape in fields and use UWXT.D5MG in their path builders. ISeriesParallelEdgeRouter exposes GetItems, GetSourcePoint and GetTargetPoint with e5Mc. IRouteFactory.Create returns the shape. The edge label placer takes the shape and incoming and outgoing connector lists. The type's own declaration and SeriesParallelLayoutContext.CreateNodeShape, which probably returns the shape, also need updating. The remaining files that refer to the type still need a look, since anything missed fails at compile time rather than at run time.

One edge case is anything that refers to the type by its string name, such as reflection, serialization or debug output keyed on "UWXT". A rename would silently change that, so I should search for the literal before trusting the compiler alone. Members of the shape named in other classes are unaffected because they keep their names. The comments describing the distance calculations already talk about "the shape" and need no edits.

Testing is about showing the change has no effect on behaviour. The project must compile with no leftover references to the old name. Existing series-parallel layout tests should produce identical node positions, port locations and bend lists for orthogonal, octilinear and polyline routing. That includes the single-connector case in the distance calculations and the edge label placement paths. A quick search confirming that UWXT no longer appears anywhere would help too.